In the "ostalo" (other settings) section of the page, the database user name is shown as plain text, so anyone who needs it elsewhere has to select and copy it by hand. The edit form also has no way to say where gbak is, even though backups run it. We want a small copy button beside the shown user name that puts it on the clipboard and briefly confirms with a check mark. We also want a read-only gbak path field in the edit form, filled by picking the file with a browse button, so a mistyped path cannot break backups.

Right now the display block writes `_ostalo.DatabaseUsername`, or "—" when it is null, into an element and then closes the surrounding elements. Nothing lets the user act on the value. In the edit form, the last field is the `DatabasePassword` input component, bound two-way to `_ostaloEdit.DatabasePassword`, and a few elements close after it. The form never shows or sets `_ostaloEdit.GbakPath`. Backups depend on that path, so for now it can only be set outside this page.

For the copy action, I put a small outline button right after the user name element, inside the same container, with the title "Kopiraj". Its onclick is an `EventCallback<MouseEventArgs>` bound to a `CopyDbUsername` handler, and its icon depends on a `_copiedDbUser` flag: a check mark while the flag is set, a clipboard otherwise. The handler and the flag live in the component's code. I still need to check that they exist, that the handler copies through JS interop and then clears the flag after a short delay, and what it does when the user name is null. Copying "—" would be wrong. Because the callback is created with `this` as its receiver, the page redraws after the handler runs.

For gbak, I make the field read-only and fill it only through a file picker handler, `IzaberiGbakFajl`, instead of binding a free text input. The other fields use two-way binding, but a typed path is easy to get wrong, and the picker can hand back a real file. The field is an input group with a "gbak" label, a read-only input showing `_ostaloEdit.GbakPath`, and a primary "..." button of type button, so it does not submit the surrounding form. The tricky part is nesting. I close the password's wrapping elements first so the gbak group sits as a sibling below the password field, and the overall count of open and close calls has to stay balanced. The new sequence numbers sit in a high range so they cannot collide with the existing ones in this render method, although they are out of order with the surrounding numbers. The handler has to update `_ostaloEdit.GbakPath` and probably needs to trigger a redraw. I also still need to confirm that saving the form actually stores the new path.

A test should check several things. Clicking copy should put the user name on the clipboard and swap the icon to the check mark and back. The gbak input should not accept typed text. After a file is picked, the input should show that path, and the path should survive a save and reload. Clicking "..." should not submit the form.